The preload tool assumes Windows paths everywhere. It hard-codes backslashes when it finds Preload.xml, builds the temp package folder, joins CD paths and install paths, and strips trailing separators. On a system whose separator is not a backslash, these paths come out wrong, so files are not found or are copied to the wrong place. Path handling should follow the platform's own separator and behave exactly as before on Windows. The copy-failure message box should use the OOVMessageBox button and image names that exist today. Callers also need read access to the loaded preload configuration.

Today the class builds every path by hand with literal backslashes. GetPreloadXmlFileName adds "\" to the current directory, or cuts the main module's file name at its last "\" and adds one back. The self-extracting branch of SetupInstallDirectory adds "\" to GetTempPath and then "HPPreload\". The EXE branch splits _packageInstallPathName at the last '\\'. CopyFiles checks whether CDPath starts or ends with "\". The install-name builder checks InstallPath the same way and adds a trailing "\" only when one is missing. The _baseCopyFilePath setup drops a trailing "\" because CopyFiles adds its own separator before CDPath.

The cause is the same in every place: the separator is a fixed character, not the platform's. On Windows this works. Anywhere else, EndsWith("\\") never matches a real directory path, so separators double or go missing. LastIndexOf('\\') returns -1 on a path that has no backslash. In the EXE branch that means the current directory is used instead of the real parent folder.

I plan to replace each literal with System.IO.Path.DirectorySeparatorChar. EndsWith and StartsWith take its ToString(), and Append and += take the char directly. On Windows the value is '\\', so the behaviour there stays the same. Path.Combine is an alternative, but I will not use it here. CDPath and InstallPath often start with a separator, and Combine treats such a second argument as rooted and drops the base path. That would quietly send files to the drive root instead of under _baseCopyFilePath or _packageInstallPath. Keeping the current string-building shape keeps the existing rules intact: one separator between parts, none doubled. I will also update the nearby comments that talk about "backslash", so they describe the separator in general.

There are some edge cases. An InstallPath that already ends in a separator must not get a second one. A CDPath that starts with one must not get an extra one in front. _baseCopyFilePath must still lose its trailing separator. The separator-joining rules stay the same, but the strings they test now come from Preload.xml and the settings files. If those files use backslashes in CDPath or InstallPath, they will not match the separator on non-Windows systems, so the data format still needs a look. In GetPreloadXmlFileName, Substring is given the LastIndexOf result directly, and nothing checks it for -1 first.

The same separator cleanup belongs in the other copy routine that builds _packageInstallPath and destination names, and in DebugLog's path setup. I am changing those alongside this file. Separately, the copy-failure message box currently passes OOVMessageBoxButtons.OK and OOVMessageBoxImageType.Critical. I will switch these to Ok and Error, which are the names OOVMessageBox accepts now. I am also adding a read-only property that returns _preloadConfig, so callers can read the loaded configuration without parsing Preload.xml again.

Tests should check a few results. The temp install path should be GetTempPath, then one separator, then "HPPreload", then a trailing separator. An install name built from an InstallPath with and without leading and trailing separators should contain no doubled separators. The _baseCopyFilePath value should have its trailing separator removed. The EXE branch should find the parent folder correctly on the current platform. Running the tests on both Windows and a non-Windows runtime would show that nothing changes on Windows and that the other platform now works.